The indexer still speaks the old index-state vocabulary (Reset, Merge), while the rest of the search code now works with the reworked states (New, Bulk, Normal, Initialising, Unavailable, Indexing). The indexer should use the current states, so that fresh indexes still get reset and failed merge steps are still retried, consistently with what the query side and configuration page report.

Today the job loop resets the index when `this.state.IndexState == IndexState.Reset`. If the reset fails, it records `NextOperation = IndexState.Reset`. Each merge sub-step (`MergeMeta`, `MergeIndex`, `DeleteSubIndexFolders`) records `NextOperation = IndexState.Merge` on failure and returns. The shared `IndexState` set is being reworked: the query side now tests `Bulk`, `New`, `Normal`, `Initialising` and `Unavailable`, and tracks merge progress separately through `MergeState`. So the indexer has to move onto the same names. An index in `New` is one that needs the reset, so the reset check and its retry become `New`. Merging is not its own `IndexState` any more. A failed merge step therefore falls back to `Indexing` as the next operation, and `MergeState` still says a merge is under way. I prefer this to bringing back a separate Merge state, because that would keep two sources of truth for merge progress.

The fall-through after a successful reset into the index-new step stays as it is, and so do the early returns after each merge step. I still need to check that whatever reads `error.NextOperation` treats `Indexing` as "resume, including a pending merge". A test should pin down three things. A job in `New` runs the reset. A failed reset yields `NextOperation == New`. Each failing merge sub-step yields `Indexing` and returns without running the later steps.